The keyboard cursor code no longer builds against the current signatures. The cursor-stepping method `NextCursor` and the row-selection setters `setSelected_EqRow` and `setSelected_EqRowCmt` have changed. The Left/Right arrow handling and the Down-into-section handling call them with the old argument lists.

These call sites need to match the current methods. Arrow keys must keep moving the cursor exactly as before, with and without Shift. Stepping down into a section must still select the first equation or comment row and put the cursor at its right end.

This handler turns arrow keys into cursor moves. For Left and Right it asks the current node, or `APP.ActiveNode` in `moveCursor_ActiveNode`, for `NextCursor` with `indent` and an `eCursorLoc`, and in the shifted path also the `shifted` flag. When Down enters a `MySection`, it walks the children. It selects the first `MyEqRow` or `MyEqRowCmt` through `setSelected_EqRow` / `setSelected_EqRowCmt`, takes `GetCursorFar(..., eCursorLoc.Right)`, and sets the new active node. The comment branch does the same with `myComment.Get_myEqRowCmt(false)`.

The cause is upstream. `NextCursor` now takes one more trailing argument, and the setters' `shifted` parameter was required until now. None of these calls supplies those values. The matching button handler for Left/Right elsewhere has the same gap.

I'll pass `null` for the new `NextCursor` argument. That probably means "no extra context" and should keep today's stepping behaviour, but I still need to confirm what the method does with null. I'll pass `false` for `shifted` explicitly. The setters are being given a default of `false`, so omitting it would compile, but spelling it out matches how the other editor call sites are being written. It also makes clear that a downward move into a section never extends a selection. Positional arguments also keep the `CallerMemberName`/`CallerFilePath`/`CallerLineNumber` parameters after `shifted` from being filled by mistake.

One edge case needs a look: the two `NextCursor` forms, with and without `shifted`. A literal `null` in the third position of the short form could become ambiguous against another overload whose third parameter is a reference type. I need to check overload resolution still lands on the intended method. Other callers of these methods across the project need the same update, and the setters' docs should still describe how `shifted` is used.

A test should pin down four things. Left and Right move to the same positions as before. Shift+Left/Right still extends from the active node. Down into a section selects the first row or comment row and places the cursor at its far right. Down from a comment selects its `MyEqRowCmt` without treating the move as shifted.